In the servant selection screen for fusion, the name search is unreliable. The list is filtered against whatever the input field currently holds, and a cleared or failed search can leave an old term active. Searching should use the stored search term, keep the field showing it, and reset properly when the search is empty or finds nothing.

The search method returns early when `searchText` is empty. Otherwise it filters `_showDataList` by comparing each `servantName` against `inputLabelView.text`, and only then copies the field's text into `searchText`. So the guard looks at one value while the match uses another. If the two differ, say after the list is rebuilt by `FilteringList()` and `Sorting()` while the field holds something stale or blank, the result is wrong. The fix is to treat `searchText` as the single source of truth: match against it and push it back into `inputLabelView.text`. The other way round, matching on the field, would make the early-return guard pointless.

With `searchText` now driving the filter, the input handler also has to clear it in two places. One is when the trimmed input is blank, before the input view hides and the list is refiltered. The other is when no servant matches (`flag == false`), before the list is restored and the empty-search alert shows. Otherwise the old term would filter the list again on the next refresh. A test should check three things: after a search, the filtered list matches the term; after a blank search, the full list returns; and after a search with no matches, the alert appears, the full list comes back, and no term is left applied.